Each test here has to sign out through the real Gigya service in Dispose and wait up to ten seconds, because the sign-in session survives app starts on the device. Every start should begin signed out by itself, so tests stay independent without that cleanup.

Today Dispose returns early when start is null. Otherwise it calls LogoutAsync on the IGigyaService, spins Phone.Looper until the task completes or ten seconds pass, and only then takes a screen and disposes start. The comment explains why: the session belongs to the device and is kept across starts. That couples teardown to the live sign-in service and to its timing. If logout hangs or fails, the next test begins signed in. Once the harness or the other changes make each start come up without a stored session, the logout step is no longer needed. Dispose then shrinks to null-conditional Screen(1) and Dispose calls.

In the same pass, J26 taps the rating entry by its visible title, "Rate our app title", instead of SettingsPage_AppEvaluation. I'll probably need to check that the settings page exposes that label. A test should pin down that a test run right after a signed-in one starts signed out.